Programs that do not play by length never end: finishing windows do not tell the program they are done. Pausing is also unreliable. A second Pause call resets the paused time. Stopping a paused program does nothing, so it stays half-alive, and the timer state can carry over into the next run. Pause, resume and stop should behave consistently, and non-length programs should end once all their windows finish.

The window setup loop fetches each IWindowPlayer and pre-marks infinite windows as finished. Nothing hooks PlayOver, so for a NormalProgram whose PlayByLength is false, OnSetRendererFlag never fires and the program cannot detect its end. I'll subscribe PlayOver to OnSetRendererFlag only in that case. I'll remove the handler before adding it, because setup can run again on the same player objects, and duplicate handlers would double-count. The cast assumes programInfo is always a NormalProgram. That probably holds, but I still need to confirm it, since a null cast would throw.

Pause currently sets IsPaused false, as the old comment admits, so every repeated Pause call resets dtPause. It also clears IsPlaying, which means Stop's IsPlaying guard skips a paused program entirely. I'll have Pause set IsPaused true and Resume clear it, and Stop will proceed when either flag is set. Stop will also set btimerOff back to true. Ticks are ignored while it is false, so a stop during a pause would otherwise leave the next run's timer muted. Tests should cover: a double Pause keeping the first dtPause, Stop after Pause actually stopping playback and music, Play after a stop-while-paused counting ticks, and a non-length program ending once all its finite windows raise PlayOver.